Buying "Remove Ads" does not stop ads today. A completed no-ads purchase is never recorded on the player, so players who paid still see ads. A paid no-ads purchase should mark the player as a buyer and keep that across sessions. A declined or failed one should change nothing.

When the bridge reports a purchase outcome, this manager only acts on a paid store package. It keeps the package on the player, updates the last purchase price and the total spent, and grants the credits with the VIP bonus, refreshing PlayerScore if one exists. Then it raises PurchaseNotified. Nothing looks at the no-ads offer, so App.Player.no_ads never changes and ads keep running after payment. I'll add a check for success with the SKU equal to App.Configuration.appConfig.Key("noAdsUpgrade"). When it matches, I set no_ads to 2 and call SaveState so the flag persists. I compare against the configured key, not a literal like "slots_noads", because each build names its own offer. Key returns null when a build has none, and then nothing matches. The check goes before PurchaseNotified so listeners see the updated player.

This only works if every build has a no-ads id. So AppConfig's keys should default "noAdsUpgrade" to StoreController.skuPrefix plus "_noads". Once that exists, the cheat-panel test no longer needs to reset App.Configuration or set the key itself. A test should pin both outcomes. After a declined purchase, AdsWrapper.IsPurchaser() is false and no "player_no_ads" pref exists. After a paid purchase, IsPurchaser() is true and the stored value is above 1.